In the advanced security form, the two column headers of the list of users shown inside a group stay untranslated when the language changes. The Groups list's column headers get these labels instead. The user-related labels should land on the group members list.

The localization routine sets texts for each tab from resourceVariables. In the group members section, next to TlsGroupMembersNew and TlsGroupMembersDelete, it sets column 0 and column 1 headers to the TsecUsersNameLbl and TsecUsersDescriptionLbl strings. But it targets LswGroups rather than LswGroupsUsers. That is a copy-paste slip. The members list keeps whatever design-time headers it had, and the groups list headers are overwritten with user-label text. If LswGroups also has its own header assignment elsewhere in this routine, whichever runs last wins. That still needs a look.

The fix is to point those two assignments at LswGroupsUsers. I'm keeping the same resource keys, since the members list shows users by name and description. I should confirm LswGroupsUsers really has at least two columns at this point, or indexing Columns(1) throws. I should also check that the groups list still gets proper headers from its own group-specific keys. A test should switch language and check that both lists show the expected header texts.